When a track description goes through the XML-to-PTF conversion, the track-side objects come out in the PTF in a different order from the one in the document. They seem to be ordered by name instead. Object order matters to the game, so writing or updating a PTF should keep the TSO rows in their document order. That should also hold after a round trip through XML.

The PTF writer walks doc.TSO.Select() to fill each 72-byte TSO record. The comment I want in the test says that, for a TrkDsc loaded through ReadXml as "XML to PTF" loads it, Select() gives the TSO rows sorted by Name and not in insertion order. A document with "Flag" then "Cone" would therefore be written as "Cone", "Flag". The present test doesn't catch this. It builds the track in memory, adds a single "Tree" row, and writes it straight out. With one row, order can't be seen, and it never goes through XML. Iterating doc.TSO.Rows gives the rows in collection order no matter how the table was loaded, and it needs no sort expression. I'd rather use that than pass an explicit Select sort, because the table probably has no column that records the wanted order.

In the test I add two rows whose names are out of alphabetical order, "Flag" and then "Cone". I write them to XML, read them into a fresh TrkDsc, and run WritePtf from that loaded copy. UpdatePtf with only a new section has to report 2 track-side objects. Reading back with TsoFromPtf has to give { "Flag", "Cone" }, which shows the update kept the original order. The section length and traction textures checks stay as they are. Whether other exporters use Select() in the same way still needs a look.